When the user picks Repair or Uninstall while the program is still running, the setup log records a begin-install entry even though the action is refused and nothing happens. A blocked Repair or Uninstall should write no begin record, so the log stays truthful.

Right now the Repair and Uninstall commands in the overridden page view model set LastScreenStatus and then call SetupLog.LogBeginInstallAsync before checking ProcessIsRunning on Program.DisplayName. If the program is running, they show the themed message box and return, but the begin record has already gone out. The cause is simply ordering. The fix is to move the LogBeginInstallAsync call below the running check in both commands, so it fires only just before baseCommand.Execute. LastScreenStatus can stay where it is, since it is only a status marker. Wrapping the log in its own condition would repeat the check, so reordering is simpler.

For the test, I point Variables.Program at a ProgramNames whose DisplayName is the current test process name, so ProcessIsRunning reports true. Then I execute both commands. ShowThemedMessageBox needs WPF, which the tests lack, so I wrap each call in Record.Exception. I assert that LogCapture has no "Status [" entry and that PageIndex stays at 2. At the end I restore the original Program.